When a farm zone's icon is created or refreshed while the farm zone layer is hidden, it never gets a position. When the layer is later shown, the icon appears at the wrong place (the origin or a stale spot). The icon should always sit at the zone's centre, whether or not the layer is visible when it is set up.

Right now the icon path in FarmZoneBehavior creates or reuses iconBeh and then computes the zone centre, the average of the tiles in farmZone.tiles, only inside the layerVisible branch. Only there does it call SetWorldPos. After that it calls SetActive(layerVisible). If the layer is hidden at that moment, the position is never set. The comment says only that the centre is computed while the layer is visible, so an icon that is merely re-activated where it already is pops up at a wrong spot. I won't add a recompute in LayerShown. I'll always compute the centre and call SetWorldPos before SetActive, because that keeps the logic in one place.

An empty tile list still leaves the centre at Vector3.zero, as it does now. A test should refresh the zone with the layer hidden, then show the layer, and check that the icon sits at the tile average. It should also cover a zone with no tiles.